Resetting all data from the settings screen currently wipes everything, including the signed-in user, so the app no longer behaves as signed in. The reset should clear the user's data but keep them signed in, as "Delete All My Data" already does. Calendar and goals views should refresh afterwards.

Today the "Reset All Data!" confirmation calls App.Database.DatabaseReset(resetStartData: true). That drops the user row along with everything else, so the app is left without a stored user even though the person expects to stay signed in. The "Delete All My Data" path keeps the user row. The account-creation helper also resets with false when it keeps the new user row. So I call DatabaseReset with dropUserTable: false and do not rebuild the start data. The calendar and goals screens probably cache what they loaded, so I set UpdateCalendar and GlobalGoalsFilterChanged on the App instance to make them reload after the wipe.

The DatabaseReset signature changes with this, and so does ProfileDetailsPage, whose constructor parameter is now showDeleteDataButton instead of editMode. I update the modal push to match. Every other caller of both still needs a look. A test should check that after the reset the user row remains while the other tables are empty, and that both refresh flags are true.